The sales report exports hold the handle returned when the black overlay is shown in a local named ProgressPanel. That name reads like a control or a type, not a local variable. Elsewhere in the sales forms the same handle goes by other unclear names such as owi1 and ovrhwmpw. Give the handle one plain, consistent local name across these forms so readers can follow it. The exports must behave exactly as they do now.

In this file, two export methods each show the overlay at the start. Each calls SplashScreenManager.ShowOverlayForm with a black OverlayWindowOptions and keeps the returned IOverlaySplashScreenHandle in a local called ProgressPanel. After filling the template through ExcelPackage, each method passes that local to CloseOverlayForm and then calls Process.Start on the output path. The PascalCase name suggests a DevExpress progress panel control rather than a handle. The sibling sales forms use owi1 and ovrhwmpw for the same thing. I'm settling on "handle" everywhere, since that is what the value is. Each use stays local to its method, so the rename only touches the declaration and the matching close call in each of the two methods.

While I'm on these lines I'll drop the explicit (Control) cast on this. The form already is a Control, and the other forms already call ShowOverlayForm(this, ...) without the cast, so the same overload should resolve. I'll confirm that it compiles. I won't change control flow: if the Excel work throws, the overlay still stays open, as it does now. Moving to try/finally is a separate change. There is no new behaviour to test. A build plus one manual export from each method should show the overlay appearing and closing as before.